The configuration handler checks a requested position frequency against the current settings using a difference flag that the configuration type no longer provides. The handler should still catch any change to the receiver settings, so that rates above 1 Hz are only allowed for Catalyst connections or clients with multi-Hz positions enabled.

The handler calls ReceiverConfiguration.Differences(newRequest.Target, _settings) and masks the result with ReceiverConfiguration.SettingsDifferences.PositionFrequency. Only if that bit is set does it read Target.ReceiverSettings.PositionFrequency and apply the rule that rates above 1 Hz need either UsingCatalyst or multi-Hz permission on the requesting client. The nested SettingsDifferences flags appear to have been replaced by a top-level ReceiverConfigurationDifference enum. I'm probably not going to find a separate position-frequency member in it, so I'll test the ReceiverSettings bit instead. Position frequency sits inside ReceiverSettings, so any frequency change still sets that bit. I'll keep the same mask-and-compare form.

The broader bit has a side effect. The block now also runs when some other receiver setting changes but the frequency stays the same. I still need to look at whether an unchanged frequency above 1 Hz can then be rejected for a client without permission. I also need to confirm that Differences returns the new enum type.

Tests should cover these cases:
- A frequency-only change above 1 Hz without Catalyst or multi-Hz is refused.
- The same change over Catalyst is allowed.
- A request with no receiver-settings difference skips the check.
- A request that changes only a non-frequency receiver setting behaves as intended.